Several scripts subscribe to events and fetch components in a verbose, dated style. They wrap handlers in explicit `new System.Action<GameObject>(...)` delegates, use the non-generic `GetComponent(typeof(...))` with casts, and pile up redundant casts. This makes the scripts noisy and harder to read and maintain. The scripts should be cleaned up to idiomatic modern C#/Unity style, with behaviour exactly as it is today.

In the main menu script, `Start` hooks six listeners onto the `TouchDown_Click_Event` and `TouchUp_Click_Event` of the `DialogButton` components on PlayButton, MoreAppsButton and RateUsButton. Each handler is wrapped in an explicit `new System.Action<GameObject>(...)`. The listener methods take a single `GameObject Sender`. Assuming the events are typed as `Action<GameObject>`, which the constructor calls suggest, C# method group conversion builds the same delegate on its own. Writing `+= PlayButtonClickListener` and the others directly is therefore equivalent and much cleaner. Unsubscription is not affected: delegate equality compares target and method, not how the delegate was built. The other scripts get the same treatment, with generic `GetComponent<T>()` instead of `typeof` plus a cast. Stray `.audio`/`.renderer` hops and a double cast are dropped, and so is the int-cast dance on `CollisionFlags`.

I'm choosing the plain method group over a lambda on purpose. A lambda would create a new closure object, and then a later `-=` could never match it. One edge case is the old `.audio` accessor: it returned the AudioSource on the same object, so calling `Play()` straight on the fetched component is the same thing. There is little logic to test. The check is that the project compiles and that each button still fires both its down and up listeners.